In Demo Mode, when the Send-As dialog saves a sending user, the notifications page does not show it. The summary keeps its old text instead of "Sending user: …". Saved notification settings need to show up on the page right away, so the user can see what is configured.

Today the partial change handlers for NotificationSendingUser and NotificationSendAsAddress only call NotifyNotificationCommandState. That refreshes command enablement but not the computed display text the notifications page binds to. So when the dialog's save sets NotificationSendingUser, the property changes but the displayed "Sending user: …" line stays stale. NotifyNotificationDisplayState probably raises change notifications for those derived strings. My fix is to call it from those two handlers. I'll also add handlers for NotificationAddress, NotificationAddressType, NotificationBackingGroup, NotificationSecurityRecipient and NotificationGoogleStatus, since they likely feed the same summary and would go stale the same way.

I prefer calling it from the per-property hooks over calling it at the end of each save method, because this covers every path that sets these fields, including loads. The calls are only extra notifications, so firing them more than needed is harmless. The test opens the page in the Demo, waits for NotificationAddress to load, sets the sending user, and runs SaveNotificationSendAsFromEditorAsync. It then asserts that a TextBlock shows "Sending user: olivia.chen@demo.example". Separately, the dialog in the view needs its status element actually added to the body.